The toggle switch control has two painting routines whose local variables have unclear names. The colour picked from OnColor or DisableOnColor is called SoftColor, the one picked from OffColor or DisableOffColor is called BolderColor, and the recurring -1 pixel offset is called fv. Anyone reading or adjusting the drawing code has to work out what each name means before making even a small change. I want these locals named after what they actually hold, in both routines. The control must render exactly as it does now in every state.

Both painting routines start by choosing two colours. The first is OnColor when the control is enabled. When it is disabled, it is DisableOnColor, or OnColor again if DisableOnColor is Color.Empty. The second colour follows the same pattern with OffColor and DisableOffColor. The code then sets antialiasing and draws the rounded track from a rectangle and two half pies, all in the first colour, with a constant -1f nudging sizes and positions. The knob comes next. When On is true, both routines draw an ellipse at the right end in the second colour. When On is false, the first routine fills an inner rounded track in the second colour and puts a small ellipse in the first colour at the left. The second routine draws only a left ellipse in the second colour.

The problem is the names. SoftColor and BolderColor say nothing about where the values come from, so the link between the OnColor and OffColor properties and what gets painted is hidden. The name fv does not explain that it is a one-pixel inset applied to widths, heights and offsets. The first routine, in its off state, paints the inner track in the "off" colour and the knob in the "on" colour, and the old names make that even harder to follow.

I plan to rename the locals to onColor, offColor and gapPixel, so each name follows its source property or its role. I considered a larger cleanup, such as merging the shared track drawing of the two routines or renaming the public properties. I am not doing that. The two routines differ in their off-state knob, callers may depend on the property names, and a rename that keeps the logic identical is easy to review. Everything else stays as it is: the ternary expressions, the -1f value, every coordinate expression and the order of the fill calls.

C# is case-sensitive, so onColor and offColor do not clash with the OnColor and OffColor properties that their initialisers read. Still, I need to check that every property reference inside the initialisers keeps its capital letter. Otherwise a local would end up reading itself and fail to compile. The nested conditional has to stay as written, so the disabled branch still falls back to the enabled colour when the disabled colour is empty. Every use of fv must become gapPixel, including the two inside the FillRectangle width and height of the first routine's off state, so no stray reference is left behind.

Since these names are local to the two methods, no other file has to change. The surrounding try/catch blocks stay as they are. I should make sure there are no other routines in this file that copy the same SoftColor, BolderColor and fv pattern. If there are, I should rename those too so the file stays consistent.

A test should confirm the output has not changed. I would render each routine into a bitmap before and after the rename and compare the pixels. The cases to cover are On true and On false, Enabled true and false, and DisableOnColor and DisableOffColor both Color.Empty and set. Together these cover the colour fallback and both knob layouts. A few control sizes, including a narrow height where the Height - 10 ellipse gets small, would help confirm that the geometry using the one-pixel gap is unchanged.